This file no longer builds against the current component types. It imports `FTComponent` as if it were a namespace, but it is a class in `GalriVia`. Its text-alignment helpers also return `ComponentGraphics.HorAlignment` and `VerAlignment`, and those nested enum names no longer exist. The file should compile against the real nested alignment enums that the other drawing code already uses. `FTConvert` must also be able to take members defined in another source file. The mapping from `StringAlignment` to component alignment must behave exactly as it does now.

Right now the file opens with `using FTComponent;`, which treats a class as a namespace. `TextHorAlignment` and `TextVerAlignment` return `ComponentGraphics.HorAlignment` and `ComponentGraphics.VerAlignment`. Code elsewhere now refers to the horizontal and vertical alignment enums as `FTComponent.ComponentGraphics._f3623_` and `_f3624_`, as in the designation-position and notification-point code. So the names this file uses do not resolve. Why the enums have such unclear names I can't tell, but they are the types everything else agrees on, so I match them here and keep the members `Left`/`Center`/`Right` and `Top`/`Center`/`Bottom`.

To bring the nested types into scope, I switch to `using static GalriVia.FTComponent`. That lets `ComponentGraphics` be named without qualification, as the existing code in this file expects, and it probably also exposes `DesignationPos` the way the other file now uses it unqualified. I could instead prefix every use with `FTComponent.`, but that touches many more places in a large file for no gain. One thing to check is whether the static import makes a nested name ambiguous with something from `FTGauge` or `System.Drawing`. I also add an alias `LDataType` for `GalriVia._f229e_`, which this file or its partial sibling probably uses. I mark `FTConvert` as `partial` so it can be split, and I still need to check that no other part declares a conflicting member or different modifiers.

The behaviour must stay the same. For both helpers, `Near` maps to `Left` or `Top`, `Far` maps to `Right` or `Bottom`, and `Center` or any other value falls through to centred. A test should cover all three inputs for each helper, and the build itself is the main check.